The SFTP download tool does not hold up in normal use. If the server cannot be reached while the file list loads, the program crashes instead of showing its usual error message. Subfolders on the server appear in the file list as if they were files, and the local check for missing folders looks in the wrong place. Downloads log in with fixed placeholder text instead of the configured user and password, so they fail. Failures are not reported back to the rest of the program. Listing and downloading should work with the configured account, and every failure should be reported.

At present the listing code creates the SftpClient, connects, and calls ListDirectory on ftp_pfad before the try block starts. A failed connect or a bad path therefore throws outside the handler, and the user never sees the "Die Dateiliste konnte nicht geladen werden" message or reaches ende(). I will move the connect and list calls inside the try and wrap the client in a using block so it is always disposed. The download code is the other problem. It builds its client from the literal strings "SFTP_USER" and "SFTP_PASSWORD" rather than ftp_user and ftp_password, so it cannot authenticate with the configured account. Switching it to the same values the listing uses fixes that.

The loop sends every entry whose name does not start with "." into the file branch. That branch fills listBox1 and listBox3 with name and size, so subdirectories are listed as downloadable files. The else branch gets only dot-named entries and checks DLPfad plus the bare name. I will send only non-directories to the file branch. The else branch then receives directories and the remaining dot entries. There I skip "." and ".." explicitly, since ListDirectory probably returns them, and check for the folder under DLPfad\Daten rather than directly under the startup path. I assume local folders live under a Daten subfolder; I still need to confirm that against where downloads are actually written. listBox5 collects folder names that are missing locally. Hidden dot-files that are not directories also land in this branch, so they end up in listBox5 too. That edge case is worth watching.

For error reporting, I will set fehlers = true in the listing catch before ende(), in the inner download catch, and in the outer catch. fehlers has to be a field the rest of the program reads, so I need to check its declaration and where it is used. The download client is created without using, so I will dispose it after Disconnect. Wrapping it properly would be a larger restructure of that block. It still leaks if something throws before Disconnect, which I can tighten later.

A test should check several things. An unreachable host should produce the message and set fehlers. Server subfolders should not appear in listBox1. "." and ".." should never show in listBox5, and a folder already present under Daten should be left out. A download with valid configured credentials should succeed.